When the first transaction in an item's cost chain is an issue and not a receipt, the average-cost rows it writes show positive inventory quantity and positive inventory costs. This happens in the functional-currency row and in every foreign-currency row. An issue should reduce inventory, so these rows should be negative, as they are for issues later in the chain. Because of this, running totals built on the first record start from the wrong sign and all later averages drift. I want the first record to count an issue as negative in all currencies, and receipts to stay as they are.

When `lastCostChainTransactionID` is zero, the code treats the transaction as the first record in the cost chain. It loads the functional-currency `INV_TRANS_AVE` row and sets `INVENTORY_QTY` to `this.QTY`. It sets the four inventory cost fields directly from `ACT_MATERIAL_COST`, `ACT_LABOR_COST`, `ACT_BURDEN_COST` and `ACT_SERVICE_COST`. It then loops over the other currencies and writes the same quantity, with each cost divided by that currency's `SELL_RATE`. None of this looks at `this.TYPE`, so an issue that opens the chain is stored as if it added stock.

The rest of the method is meant to count any TYPE other than "I" as negative. I should confirm that branch once more before writing the first-record case to match it. Going by that, the first record is the odd one out. An issue at the head of the chain ends up with the wrong sign, and anything later that adds onto these rows carries that error forward.

My plan is one signed multiplier, worked out once at the top of the first-record block: 1 for "I" and -1 for everything else. I apply it to the quantity and to each of the four costs, in the functional row and in every foreign-currency row. The foreign rows sit inside the same block, so the same variable covers both. In the foreign rows the sign goes in before the division by the sell rate. The order makes no difference to the value, and it keeps each line in the same shape as its functional-currency twin. I could instead branch the whole block on TYPE and copy the assignments, but that doubles a chunk of near-identical code that already has to stay in step across the currencies.

The average costs need care. They are computed as inventory cost divided by `INVENTORY_QTY`. Both now carry the same sign, so the averages keep the same value and sign as before, and only the inventory totals flip. That is what I want, since an issue's unit cost should not turn negative. The comparison is a plain string equality with "I", so a null TYPE, or any other code, counts as an issue. That matches the rule stated for the rest of the method. The existing divide-by-zero concern for QTY 0 on piece-tracked rows is not affected by the sign. Receipts behave exactly as they do now.

A test should open a cost chain with an issue and at least one foreign currency configured. It should check that `INVENTORY_QTY` and all four `INV_*_COST` fields are negative in the functional row. In each foreign row the costs should be the negated functional costs divided by that currency's sell rate. The `AVE_*` fields should be unchanged and positive. A second case should open the chain with a receipt and confirm that every value stays positive, as it does today.